Converting S1 records (16-bit address) drops the last data byte of every line, so the loaded image is missing bytes and checksums or memory contents come out wrong. Every S1 data byte should be decoded, as S2 records already are.

In ConvertShortAddress the byte count field is read, checked by CheckRecordLength, and then reduced by 4 before the address and data are parsed. For an S1 record the count covers a 2-byte address, the data and one checksum byte, so the data length is count minus 3. Subtracting 4 makes the loop read one byte too few, and the last real data byte is treated as if it were not there. The comment above it even describes the extra byte, which is wrong. The S2 path subtracts 4 for a 3-byte address plus checksum, which is correct. Only its comment is misleading, so I rewrite that comment and leave the arithmetic alone.

The fix is to subtract 3 in the S1 path. CheckRecordLength still rejects counts below 4. For S1 a count of 3 would mean a record with no data, and that threshold probably needs a look now. I also need to check how the checksum position is found after the data loop, so it still lines up with the new length. A test should parse a known S1 line and confirm that every data byte lands at the right address. It should also check that S2 output stays the same.